The Mars readiness view no longer builds because the screen's active-missions entry point and the agency flag sprite lookup have changed their signatures. It needs to compile again and behave as before: the button opens active missions, and both agency flags show as plain flags.

In `Initialise`, the view wires `activeMissionButton` to call `screen.EnterActiveMissions()` with no argument. `Set` fetches the player and friendly agency flags through `ViewData.TryGetAgencyTypeSprite`, passing `isInFlyFromEarth: false` and `squareLetterbox: false` explicitly. Both calls no longer match the current signatures. `EnterActiveMissions` now expects an argument. `TryGetAgencyTypeSprite` no longer accepts those two named options. So the file fails to compile.

For the button I pass null. Entering from this overview probably means "no particular mission pre-selected", but I still need to check how `EnterActiveMissions` treats null. For the flags I drop the named arguments and keep the agency type, `sovietUnionFallen` and the out sprite. The thing to verify is that the lookup's behaviour without those options matches what `false`/`false` used to give: a non-letterboxed flag that is not the fly-from-Earth variant. The hide-on-missing logic stays untouched. A test should pin that both flags resolve for a joint mission, and that the button still opens active missions.